Callers of RunLock.Acquire can leave out the scope and silently get the user data directory, even when the run belongs to the system service. Every caller should have to state its scope. The "user and system data directories" list should live with the other path helpers rather than in the lock class.

Right now RunLock.Acquire defaults scope to IpcScope.User. A caller running under the system scope that forgets the argument therefore takes the lock in the wrong data directory. Check would still see that lock, because it scans both directories, but the lock sits in the wrong place for that run. Removing the default makes the compiler point out every call site. Each caller then has to pass its own scope. I'll go through those call sites and make sure each passes the right scope rather than just filling in User. JobExecutor is dropping its own User default at the same time, and that is probably where a scope gets passed through.

RunLock also owns DataDirectories, the distinct pair of user and LocalSystem roots. AgentRegistry already borrows it, and SourcePathPolicy loops over the same two scopes by hand. A path listing does not belong in the lock class, so I'm moving it to AppPaths next to DataDirectory. Check, AgentRegistry.ActiveEntries and SourcePathPolicy all use it from there. It stays internal, with the same Distinct, so when both scopes resolve to one folder it is still scanned only once. A test should pin that Check finds a lock taken in either scope's directory.